Calling code that uses the group selector for Get_ProgramKey_KM and the program-key target address type does not compile. It expects the names AllGroupAbbrs, UnSet and eTargetAddressType.Abbr. Callers need to ask for every group ("All") and to leave the group unset, and their existing code should build unchanged.

Today the group enum before the Get_ProgramKey_KM input ends with PUBLIC_GROUP, marked XmlEnum("Fax"), and its aliases NoSend and DISPSETTING. No member stands for all groups and none means "not chosen". eTargetAddressType has only AbbrNo. I add AllGroupAbbrs, marked XmlEnum("All"), and then UnSet, both after the alias. Placed there, they take the next values after PUBLIC_GROUP, so every existing value keeps its number. For eTargetAddressType I make Abbr an alias of AbbrNo rather than a new member. It is the same address kind, so a new value would only split one meaning in two.

UnSet has no XmlEnum, so it serializes under its own name. I still need to check that the code building the request skips the field when the value is UnSet instead of sending it. Because Abbr and AbbrNo share one value, the serializer probably writes a single name for both, which I should confirm. Tests should check that AllGroupAbbrs serializes as "All", that Abbr equals AbbrNo, and that PUBLIC_GROUP still serializes as "Fax".